VRadioHUD does nothing when the script host creates it. It declares no constructor, so no settings are read, none of its art or sounds load, no station list is built, and it never hooks into the game's ticks or frames. The radio wheel never appears. When the host creates the script, it should read the key, controller button, mouse sensitivity, sound option and stations from the settings, load its art and sounds, and scale to the screen resolution. If loading fails, the player should see why on screen rather than getting a silent dead script.

The class has fields for the scale coefficients, the screen centre, the fake mouse position, the textures, the sound players, the station list and the `bModOK` flag. It also has `settingsGetString` for reading the ini file and handlers named `general_tick` and `GraphicsEventHandler`. Nothing declared in the class fills those fields or attaches those handlers, so the host's default construction leaves the script inert. The fix is a parameterless `New` that does all of this setup in one place, because the host creates the script exactly that way.

Order is the important choice. I compute `width_Coef` and `height_Coef` against a 1680 by 1050 base, the screen centre, and the starting `MouseFake_Pos`. I then set `Interval` to 50 and add the Tick and PerFrameDrawing handlers before anything that can throw. Missing art, a bad key name or a non-numeric station count must not stop the script from drawing. Otherwise the `msg` call in the catch would have no frame to appear on. Everything fallible goes in one Try, and `bModOK` becomes true only at its end. I expect the tick logic to check that flag, but I still need to confirm it does.

For loading, a small lambda builds each texture from the bytes of a file under scripts\VRadioHUD, and a second lambda builds and preloads each `SoundPlayer`. The vignette is the one exception: it comes from the game's own texture dictionary through `GET_TEXTURE` and `LOAD_TXD`. Stations are read from Radio0 up to the `Stations` count minus one, each with a name, an ID and an icon file. `hkShowHUD` is parsed from `HUDKey` with Q as the default. A bad value for any setting but `MouseSensitivity`, which `Val` reads without throwing, lands in the catch with its message shown for 3000 ms.

A test should create the script at a resolution other than 1680 by 1050 and open the wheel. It should check that `Interval` is 50, that the shipped settings give six stations with image textures, and that the first icon is drawn 350 times `height_Coef` below the screen centre. At 1920 by 1080 that puts it at x 960, y 900.